The Informix provider's ConvertToDbType returns wrong DbType values. It casts the numeric IfxType straight to DbType, so the result is only right where the two enums happen to share values. It should return the proper DbType for each IfxType.

TestConn also never closes its test connection if Open throws. It should release the connection in every case.

ConvertToDbType first gets an IfxType, wrapping any failure in a VSDataTypeException. It then returns (DbType)ifxType. That numeric cast is only meaningful where IfxType and DbType share values. A Char IfxType may come back as some unrelated DbType instead of StringFixedLength. The IfxType already has a GetDbType() mapping, so I'll return ifxType.GetDbType() rather than write my own switch. That keeps the mapping in one place. I still need to check whether GetDbType throws for unmapped types, because that call sits outside the try.

In TestConn, the IfxConnection is opened and closed with no guarantee of cleanup. If Open throws, the connection is left undisposed. Wrapping it in a using block disposes it on both paths and keeps the existing catch of IfxException. A test should assert ConvertToDbType("Char") gives StringFixedLength and "Integer" gives Int32. It should also check that TestConn leaves no file handle open on the server file, whether or not the file exists.